The screenshot-loading code in this view is cluttered: it converts an already-string path with redundant calls, keeps throwaway temporaries, and misaligns the clipboard branch. It should read cleanly, in line with similar tidying elsewhere, while loading screenshots exactly as it does now.

Right now the loader reads `App.Settings?.WebscreenshotPath`. If it is non-null and the file exists, it builds a `BitmapImage` from a `Uri` of that path, stores it in `_vm.ScreenshotImageSource`, shows it, sizes the image, and clears the setting. Otherwise it falls back to `Clipboard.ContainsImage()`. The path is probably already a string, so the `ToString()` calls do nothing. The `screenShot` local only forwards the value. In the clipboard branch, `image` is set to null and then assigned on the next line, and the `else if` is indented as if it were nested.

I will pass `file` directly, assign the new `BitmapImage` straight to the view model, initialize `image` from `Clipboard.GetImage()` when it is declared, and realign the `else`. I am making the same kind of cleanup in other places: plain interpolation, `Colors.Yellow`, dropping the single-argument `Path.Combine` and the `(double)` casts, and renaming `_log` to a local-style name. Behaviour must not change. A test should confirm that an existing path is loaded and then cleared, that a missing path falls back to the clipboard, and that width and height still come from the image source.